In the calculation view builder, the method that builds the final aggregation and addCalculatedAttributes copy their boolean parameter into a local named `flag` and then test only that local. The name says nothing, so a reader has to trace back to see that the row count flag and the currency filter really depend on summarizability. The code should test the parameter directly, and behaviour should stay exactly as it is. The same cleanup is going on in related repository code.

Right now the method that creates the "finalAggregation" AggregationViewElement starts with `bool flag = isSummarizable;`. About a hundred lines later it uses that alias to pick rowCountFlag: 0 when true, 1 otherwise. addCalculatedAttributes does the same with `bool flag = summarizable;`, then skips any calculated attribute whose `contains` result from currencyAttributeNames is not equal to that flag. Neither local is ever reassigned in the lines I can see, so each one is a plain copy that hides what the condition is about.

The fix is to delete both aliases and put the parameters, isSummarizable and summarizable, straight into the conditions. I could rename the locals to something more meaningful, but a second name for an unchanged parameter still adds indirection, so removing them is cleaner. This matches the inline-the-condition cleanup happening in the activation code, where `flag`…`flag6` give way to the expressions themselves. The one real risk is a local that gets reassigned somewhere in the long body between its declaration and its use. I need to check that stretch of the aggregation method before I drop the local. In both methods the parameters are value-typed booleans, so behaviour cannot change as long as nothing writes to them.

A test should pin the behaviour down as it is today. The final aggregation's row count key figure should get 0 when the input is summarizable and 1 otherwise. Across the two addCalculatedAttributes calls, every calculated attribute should show up exactly once, split by whether its name is in currencyAttributeNames.